The form tests each carry their own way of writing a raw CSV input into the test's temporary folder. Form1Tests has a private helper that always writes the same two-line file, and GoTests builds its own file inline. The code is duplicated, and Form1Tests cannot say what content it wants. I want one shared, line-based way for any form test to create the raw input file with whatever lines it needs. The tests should then read the same way and not drift apart.

Today Form1Tests has a private RawFile() that combines Dir with "raw.csv" and writes ",a" and "100,1.0" joined with vbLf, ending in a trailing vbLf. GoTests.Go does nearly the same thing inline: it writes its ParamArray lines with File.WriteAllLines and then points TextBox8 at the path. Both depend on the Dir that FormTest creates and later deletes. The shared piece therefore belongs in FormTest, as a protected function that takes ParamArray lines, writes them to raw.csv in Dir and returns the path. Once it exists, Form1Tests drops its private copy and each of its call sites passes ",a", "100,1.0" explicitly. GoTests can then collapse to a single assignment.

One thing I need to watch is line endings. The old Form1Tests helper wrote bare LF. WriteAllLines uses the platform newline, which is CRLF on Windows. The Form1Tests cases that use the file only fill paths and folder names, or reach the confirmation step, so they probably do not care. Still, I should run them to confirm, and check whether the parser tolerates CRLF, which GoTests already relies on.

While I am in the FormTest constructor, I see that it sets My.Forms.Form1 to Nothing just before reading it. Cleanup already resets it to Nothing after each test, so that line is probably redundant and can go. The existing tests then only need to keep passing unchanged in what they assert.